A harbour on its own gives the player nobody to trade with by sea. Shipping only matters if the player has partners, and there is no assurance that a harbour near the starting point leads to one. What we want: once the water in front of a harbour has been charted, seafarer clans settle on that coast. The first of them sails in and announces itself with a note offering trade. A raft from a nearby shipyard should then be able to pick that clan as its partner, run the route and bring goods home. This needs an end-to-end test, and the existing coastal tests must keep leaving world state clean.

The coastal tests work like this now. The AtCoast helper builds a building at the first deep water a ray from the player meets. It teleports the player there, runs a check, demolishes the building and restores the player, the home position and the instant-build flag. The ship-trading test in the other file does the same. It only removes the single site it created itself, with Sites.All.Remove(site). None of these tests expects a harbour to add anything to Sites.All.

That changes once the sea before a harbour gets charted and seafarer clans settle on the coast. Any test that builds a Hafen will then leave extra clan sites behind, and data.SeaClansDone will be flipped. The next test would see a different world. So every coastal test has to record the site count before it builds and restore it afterwards, along with SeaClansDone. Removing one site by reference is not enough when the harbour spawns an unknown number. I'll cut back with Sites.All.RemoveRange(sites, Count - sites). Recording the count only makes sense after the initial world sites exist. So each test first waits, up to 600 frames, for data.SitesMade. Otherwise the late generation of normal sites would be mistaken for clans and later deleted.

For the new test I want the whole path covered through the UI, not by calling internals. The steps:
- Build a Hafen and a Werft at the coast with instant and free build on, and wait until both ledger entries have live objects within 40 m of where they were placed.
- Clear SeaClansDone so the clans are allowed to appear even if an earlier run set it.
- Wait for a new site to show up. Assert that it is of kind Sites.Clan, that it is discovered, and that the exact note "Seafarers from <name> sailed into your harbor – they want to trade [Open]" appears in AnnoMode.NotesText().

The note text is the one string users actually see, so pinning it down exactly is worthwhile.

The trade leg reuses what the existing ship test does:
- Spawn a wright for the yard, wait for the raft, and add the "barter" tech.
- Switch to Anno mode with F7 if it is not already active, and open the ship panel.
- Click ">" until the ship's site is the clan, allowing up to 12 clicks. Then take the single import good and click "Start route".
- With Ships.TimeScale raised to 20, wait for the first trip. Assert that ship.Last starts with "At <clan>: " and that the good's stock rose.

For clicking I'll add a small helper. It finds the control in GUIRecorder.LastFrame by its text, flips the y coordinate into screen space and sets the mouse position. Then it presses and releases the button over a few frames. That is closer to what a player does than setting ship fields directly.

Cleanup has to be thorough because this test touches a lot:
- Leave Anno mode if we entered it.
- Restore the dev flags, the time scale, barter, knowledge and the knowledge total.
- Trim the ships and sites back to their recorded counts and reset SeaClansDone.
- Destroy the wright and demolish both buildings.
- Teleport back, waiting frames around the teleport because a teleport blocks the next one briefly.
- Restore the home position and replace the store contents with the copy saved at the start.

An edge case: the clan must be at index `sites`, the first one added. The test asserts that with ElementAtOrDefault plus IsType, so a missing clan fails clearly rather than with a null reference.